Debug builds do not run the unit tests on startup, so failures only appear when someone calls the test runner by hand. Initialising UniLib in a Debug build should run the registered tests and print a console summary, so failing tests show up straight away.

Right now the failing-test check in UniLibTests calls UnitTestFramework.UnitTest.RunTestsAndOutputToConsole() itself, then RunTests(), and asserts on the log afterwards. That proves the runner can report a failure, but not that a Debug startup triggers it. I want the test to go through the real init path. The Library helper hard-codes UniLib.BuildType.Release when it calls Main.Init, so I give it an optional build type that defaults to Release. Existing callers keep their behaviour, and this test can pass BuildType.Debug. Main.Init itself probably also needs to start the test run and console output when the build type is Debug. That part still needs a look.

The test then calls Library.Init(BuildType.Debug) while Main.testTypes holds only FailingTest. Inside the try, before the finally restores the original types, it asserts that the log contains "- Total: 1 tests failed" and "fail - FailingTest::Test_Fails". The following RunTests() call and the TestResults.txt check for "about to fail" stay as they are.